In the version-up check, the two parsed version numbers are held in variables named i1 and i2. From those names alone, a reader cannot tell which one is the installed program and which is the announced latest. Rename them so the comparison reads clearly, with no change in behaviour.

Today the code strips the dots from cVersion.Version and cVersionLatest.Version and takes the first 8 characters of each. It parses them with int.TryParse into i1 and i2, and treats the program as up to date when i2 <= i1. The comment spells out the meaning, but the names don't. Someone checking the direction of the comparison has to trace i1 back to cVersion and i2 back to cVersionLatest. I'll rename them to iPgVer and iLatestVer, which match the program/latest wording in the log message. I'm keeping the logic exactly as it is: same substring, same TryParse, same <= test.

Nothing else depends on these locals, so the rename stays inside this block. The related cleanup of sDLDats to sDLDate in another file is the same kind of work. A test should confirm that the result is unchanged: equal versions and an older announced version are treated as up to date, and a newer announced version is not.